The export routine that packages an animation is hard to read and maintain. A variable holding an XmlWriter is called a "reader", package parts have meaningless names like defPart1, the image part URI carries a numbered name, one local breaks the casing convention, an image cast goes through object for no clear reason, and the copy loop repeats the buffer size as a bare number. I want it tidied so the names say what they hold, with no change to the package contents, part URIs, XML layout or export flow.

The method asks for a target folder, writes an XML document of XAML fragments separated by empty Separator elements, then builds a package with parts for /Animaton.dll, /AppManifest.xaml and /Animaton.xml, plus one flat part per image. The logic is sound, but the names get in the way. The XmlWriter that emits the whole document is called xmlObjectReader, so every WriteStartElement and XamlWriter.Save call looks like it goes the wrong way. The loop variable over _effectsList is keyframeVO, although its type is Animaton.Effects. The DLL and manifest parts are defPart and defPart1, and the image URI is resourceObjUri17. The dialog result is Dialogresult, unlike the camelCase locals around it.

These are renames only, so I am not restructuring anything. I considered pulling the repeated "Separator element plus two newlines" sequence into a helper, since the code clearly invites it. But that changes the shape of the export, and the ordering comment warns that the reader depends on that exact sequence. I would rather keep this pass behaviour-neutral and do the refactor separately. So the names become xmlObjectWriter, effects, dllPart, manifestPart, imageUri and dialogResult. Each occurrence in its scope has to follow, including the final WriteEndElement and Close on the writer.

Two edits are not pure renames. The first is the image cast. It currently goes through object, which disables the compiler's check that _element can be converted to ImageObject. I am dropping the detour and casting directly with the short name ImageObject. This only compiles if the declared type of _element has a legal conversion to ImageObject, and if ImageObject resolves in this file, probably through a using for Net.PelriNex.Studio.ValueObjects. Both still need a look. If _element is declared as something unrelated, the direct cast fails to build, and I would learn that at compile time rather than at run time. The declaration on the left keeps its fully qualified type.

The second is the copy loop. It allocates a 32768-byte buffer but passes the literal 32768 to both Read calls. Using buffer.Length for both keeps the value identical today. It also stops the two numbers from drifting apart if someone later changes the allocation. The loop still writes only bytecount bytes per pass and stops when Read returns zero, so a final short chunk and an empty source file behave as before.

Nothing else in the export changes. The part URIs, the empty content-type strings, the read-only attribute reset before AddFile, the imgNameCounter wrap above 10000, the program-directory lookup that runs whether or not the dialog is confirmed, and the check on dialogResult == true all stay put. The sibling controllers get the same treatment in this change: the redundant fn copy of filename goes, zoom locals get clearer names and lose pointless casts, and the text-box toolbar sync reuses its already-cast textbox local.

A test should pin down that an export still produces the same package. That means parts at the same URIs with byte-identical DLL and manifest content, and an Animaton.xml whose root is PelriNexAnimation. Inside it should be movie parameters, then item, element and effects fragments, each followed by a Separator, in the same order. It should cover a scene with at least one Image item, so the direct cast is exercised, and a file larger than the buffer, so the copy loop runs more than once.